The line type that reinforcing bars use names its endpoints with the terse abbreviations `Sp` and `Ep`. These are hard to read next to the rest of the geometry code, which already talks about `StartPoint` and `EndPoint`, for example on the bar views and beam grips. We want the endpoints of a bar's line to be read and written under the full, descriptive names everywhere in the slab-rebar extension, trimming, beam-overlap and roof-planning code. Behaviour must not change: the same ends move by the same amounts. The goal is only clearer, consistent naming across the projects.

In this block of slab-bar end handling, each bar's `line` has its start or end point pushed outward. What happens depends on which case applies. If an end carries no cap and `d` is set (the top-bar case), the point moves along the line's `mNormal` by the support width minus `RooBuJinData.DuanBuBHC`, and it gets a downward `TelosModel` cap. The comment gives the example of 200 minus 15, which is 185. Otherwise the point moves by the `BottomReinforcement` formula value. In the remaining branch it moves along `vector` by `this.Cover` and is lifted onto plane `b` or `c`. Every one of these reads and writes goes through `line.Sp` and `line.Ep`.

The need here is readability, not a defect. The abbreviations clash with the full names that neighbouring types already use, such as `StartPoint.X` on bar views. The line type is shared across several namespaces, including UtilityBeam, PlateTrimming and RoofPlanning.Commands. Because of that, renaming its members means touching every call site together. I could add `StartPoint` and `EndPoint` as aliases and leave `Sp` and `Ep` in place, but then both spellings would persist and drift. A clean rename lets the compiler find every use, so nothing is missed.

In this file the change is mechanical. Every `line.Sp` becomes `line.StartPoint`, and every `line.Ep` becomes `line.EndPoint`. That applies both where a point is read via `To2d()` and where it is assigned the result of `LiftToPlane`. The arithmetic stays exactly as it is. Start ends subtract the normal offset and add the cover vector. End ends add the normal offset and subtract the cover vector. The cap construction and the `EvaluateFormula` calls are unchanged as well, including the end branch that passes `startWidth` to `FabricationNote`. The edge case to watch is assignment. These have to stay real setters that write back into the line, not copies. The trimming code likewise assigns `Plate.line.StartPoint = origin3d`, so the renamed members must keep their setters.

Other call sites need the same treatment. These include the beam-overlap segment built from both endpoints, the roof-planning sort comparator and the segment for the pick point, and the trimming candidate detection and cut-end probe. The setter on the line type and any serialization keyed on member names still need a look. If something persists by name, a rename could break saved data, and I probably need to check that. Alongside this pass, the bar-view code picks up clearer names too, such as `barType`, `bars`, `joints`, `JointCount` and `points`. Their declarations elsewhere have to match.

I also need to make sure nothing resolves to a different member after the rename. If any type in these projects already exposed a `StartPoint` with different meaning, for example a 2D integer point on views, an accidental name match could compile but behave differently. The uses here are all on the bar line's 3D points, read through `To2d()` or assigned from `LiftToPlane`, so the types should line up. Still, I'll let the compiler confirm it.

For tests, I want to pin down that end extension is unchanged. A top bar with a start width of 200 and `DuanBuBHC` of 15 should have its start moved 185 back along the normal and receive a cap. A bottom bar should move by the formula value. An uncapped end should move by the cover. Assertions on the trimmed endpoint would also catch a setter that fails to write back.